The batch insert, update and delete methods for article sanad lines report the wrong overall result. Each line is saved separately, but the returned status reflects only the last line, so when an early line fails and a later one succeeds, the caller is told everything went fine while rows are missing or unchanged. The batch methods should report a failure whenever any line fails. Separately, the hesab, kala and markaz1 codes are sent as short non-Unicode text, so longer codes or codes in Persian script can be cut off or garbled. They should arrive intact.

The insert loop opens a new connection and transaction for each line in axArticleForInsert. When a line succeeds it reads the output parameter into axArticleTemp.ID and sets opStatus to OperationSuccessful. A failing line sets some failure status, for example CanNotAccessDB. Because every success writes OperationSuccessful again, a failure is lost as soon as any later line succeeds. The delete and update loops have the same problem in a simpler form. They check whether DeleteArticleSanad or UpdateArticleSanad returned OperationSuccessful and assign either OperationSuccessful or UnhandledError, so the last element decides the result.

The fix is to make any failure stick. In the insert loop I remove the assignment to OperationSuccessful on the success path. opStatus then keeps its starting value until a line fails, and after that it keeps the failure. This depends on opStatus starting as OperationSuccessful. The comment says an empty list returns that status without opening a connection, so it probably does, but I want to confirm the initialisation before relying on it. If two different failures happen, the later one overwrites the earlier, which is what "the last failure recorded" means in the comment I am rewriting. In the delete and update loops I add the condition that opStatus is still OperationSuccessful, so one UnhandledError stays for the rest of the loop.

I could instead stop the loop at the first failure. I am not doing that, because it would change which lines get written, and callers may rely on every line being attempted. Wrapping the whole batch in one transaction would also change behaviour much more than needed. Lines that were already committed stay committed, and the comments keep saying so. What changes is only that the caller now learns a failure happened. Every loop still runs to the end, and the delete and update loops call the per-item method for each element, so no work is skipped.

The parameter change is separate. Near the sanad article parameter block, CodeHesab_ArticleSanad, CodeKala_ArticleSanad and CodeMarkaz1_ArticleSanad are declared as VarChar with size 20. A value longer than that is truncated on the client, and non-ASCII characters can be lost when the text is converted to a code page. I am changing them to NVarChar with size 50. I still need to check the actual column or stored-procedure parameter definitions so the size matches. I also need to search for other places in the file that declare these same parameters with the old type, since insert and update may each build their own set. Only this one block is part of this change, so any other occurrences need a separate look.

Callers that compared the result to OperationSuccessful may now see failures they never saw before. That is the goal, but any UI that treats a failure as "nothing was saved" could mislead users after a partial write. It is worth checking how the result is shown.

Tests should cover a batch where the first element fails and a later one succeeds, for each of the three operations. Insert should return the failure status, and delete and update should return UnhandledError. An all-success batch and an empty list should both return OperationSuccessful. For the codes, a round trip of a Persian-script value longer than 20 characters should read back unchanged.